When a billing line item on a fixed-cost case is switched back from override to the default, it picks up the case's fixed cost, with total hours set to 1. But it keeps whatever per-hour cost it had before. The leftover hourly rate makes the line look like it is still billed by the hour. Both the TimeNBilling.PlugIn and the ElveRo versions of UpdateOfUseDefaultInBLI should clear it.

Today, on an Update that sets privavia_override to false, UpdateOfUseDefaultInBLI looks up the related incident. If the billing type is fixed cost, it writes privavia_totalamount and privavia_fixedcost from the incident's fixed cost and sets privavia_totalhours to 1. It never touches privavia_perhourcost. A rate entered while the line was overridden, say 50, therefore survives next to a fixed total of 900, and the record contradicts itself. The fix is one more assignment in the fixed-cost branch of each plugin, setting the per-hour cost to a zero Money. I prefer an explicit zero over leaving the field alone or nulling it. Zero states plainly that no hourly rate applies and keeps the field numeric for anything that reads it. The Time branch should stay as it is.

The two plugin classes carry separate copies of this logic, so both need the edit. The test should run against both through one theory, using Activator to build each type. It seeds an incident with the fixed-cost billing type (468780002) and a fixed cost of 900. It also seeds a line item that is overridden and has a per-hour cost of 50. After an Update with override false, the test should check a total amount of 900, total hours of 1, and a per-hour cost of exactly 0. Because the read uses a null-conditional, a missing attribute comes back as null and fails the check, which is what I want.